In design mode, a location whose menu has no items should still show the sample ticket on the sale screen as unnamed lines that the screen labels itself. Today those fallback lines carry no item id at all, unlike a real ticket line without an item, and they probably do not come through on the screen. A manager setting up a new, empty location should still see a usable sample.

When the menu yields nothing, PosDesignSample builds its fallback lines with a null ItemId, an empty name, a quantity of 2 on the second line and 1 elsewhere, and a price of 100 times the position. A real ticket line with no item uses an empty id instead, so these sample lines are probably what trips the sale screen when it turns them into ticket-like lines or keys things off the id. I could teach the screen to accept null as well. I would rather make PosDesignSampleLine.ItemId a non-nullable string and use "" for the fallback, so the sample follows the ticket line's own convention and the type no longer allows a state the screen never handles.

The menu-backed path already passes real ids and stays as it is. Anything that tests ItemId against null for sample lines needs a look, and should test for an empty id now. The summary comment should say that an empty id is the ticket line's convention. A test should clear the items from the location's menu, sign in as manager, enter design mode, and wait for the quantity control of a sample line, pos-line-qty-sample_line4, to appear on the sale screen.